Under Mono, the player (member) grid behaves badly. Its blank new-row line gets pushed into the bound table without a key. An edit typed into a cell, such as a reading, is not committed to the table before saving, so it is lost. The screen needs to work under Mono the same way it does under .NET.

Today dgvMember is bound to dtMMember with AllowUserToAddRows left as set in the designer. Mono's DataGridView adds the new-row line's blank row to the bound table immediately, so a keyless row probably reaches the save and breaks it. The tests worked around this by cancelling the current edit and turning the line off themselves. I'd rather fix this in the form: when Type.GetType("Mono.Runtime") is non-null, I set AllowUserToAddRows to false at setup, and the tests' helper can go. Under .NET the new-row line stays as it is.

In the save handler, dgvMember.EndEdit() pushes the cell value into the row. Under Mono, though, moving the focus afterwards does not commit the row edit. I call BindingContext[dtMMember].EndCurrentEdit() right after EndEdit so the pending row reaches the table on both runtimes. The affiliation screen's dgvTeam/dtMBilong gets the same two fixes. A test should edit col_Kana through the editing control on the remaining player, save, and read "やまだ" back from the database.